When an update check finds no internet connection and the user clicks Retry, a successful retry never shows its result, such as news of a new version. Retrying should keep the check going and display what it finds. The progress dialog should close only when the user chooses Cancel or dismisses the offline prompt.

In the NoInternetConnectionException handler, the first thing the code does is `_taskDialogWindow.ClickButton(DialogResult.Cancel)`. Only after that does it show the "check your connection" TaskDialog, whose SelectedButtonID of 4 (DialogResult.Retry) sets `retry`. The progress window is therefore cancelled before the user has decided anything. If they pick Retry and the connection is back, the loop runs the check again, but the dialog that would show the result has already been closed. The outcome is effectively lost.

The fix is to cancel the progress window only when the user declines, that is, in an else branch after the offline prompt. I could instead reopen a fresh progress dialog on retry, but keeping the existing one open is simpler and lets the loop keep using the same `_taskDialogWindow`. The cancel then reflects the user's own choice. Closing the prompt without a button should also land in the else branch, because it will not return ID 4. The test needs to cover both paths. Retry followed by Cancel should still end the program. Going back online before clicking Retry should surface "A new version is available." and the program should then end after Cancel.